The map decoder's naming is misleading and makes the search form hard to follow. The assembly name property on types and methods, and on the container interface, is spelled "AssembleName", so every caller and test has to use the typo. Inside the search form, a private method hides the form's own ShowDialog. Another method, named as if it returns an assembly name, actually returns the decoded text. Several locals and a parameter use unclear names. I want the property renamed to AssemblyName and the form's members named for what they do, with no change in behaviour.

The search form works like this. When the text changes, it makes sure a map is loaded, asking for a file if `tree` is null. It then calls a method named `GetAssembleName`. That method searches all methods by the old text, collects each distinct assembly in order of first appearance, and may build one checkbox per assembly. It returns the rewritten text, or null when nothing changed. So the name describes a side step, not the result the caller uses as `changedText`. I will call it `GetDecodedText` so the call site makes sense.

The file picker is worse. The form declares a private parameterless `ShowDialog`, which hides the inherited `Form.ShowDialog`. Inside the class, `ShowDialog()` resolves to the file-picker helper, so anyone reading `btnFilePick_Click` or the `tree == null` branch could think the form opens itself modally. Renaming it to `ShowFileDialog` removes that hiding. It also stops any reader or tool from mistaking it for the modal form call. `PushButtonAdd` has a similar problem: its parameter `Name` shadows the control's `Name` property inside the method. Since the parameter carries an assembly name, I will call it `assemblyName`.

The misspelling itself sits in the data model. `ITypelistHolder` declares `AssembleName`. The type class implements it, and `Method` forwards `AssembleName` to `Parent.AssembleName`, with a setter that ignores its value. I considered keeping the old name as an obsolete alias. But these members are only used inside this project and its tests, so a clean rename is simpler. I will rename the interface member, both implementations, the doc comment that mentions it, the test that asserts the assembly of `b.Run()`, and every use in the search form. That covers `GetDecodedText`, which fills `ListAssemblyName`, and `GetEqualMethodsName`, which compares `method.NodeLink.AssemblyName` against the checkbox text. I still need to check whether anything binds this property by name, through serialization, data binding, reflection or the designer file. A string-based reference would not fail at compile time.

While I am in the form, I will tidy the locals without changing logic. `endIndex` was really a length, and it was only used to set `SelectionLength`, so I will use `element.Key.Length` directly. `assembleNameColor`, `list` and `list_string` become `assemblyNameColor`, `foundMethods` and `foundTexts`. `NewFoundMethod` and `NewReplace` move to camelCase. When adding to the assembly list, I will reuse the local I just read instead of reading `NodeLink` again. It is the same value, so order and de-duplication stay as they are.

The constructor carries a `SuppressMessage` for CA2000. Its justification talks about a `root` being reassigned, and I cannot tie that to this constructor, which just calls `InitializeComponent`. I will remove it. I still need to check whether the constructor creates something that would make CA2000 fire again. I also need to check whether the `System.Diagnostics.CodeAnalysis` using becomes unused.

None of this changes behaviour. The highlighting loop, the recursive joining in `GetEqualMethodsName`, and the checkbox-creation flow all run as before. The compiler will catch any missed member reference except a leftover `ShowDialog()` call, since the other old names no longer exist and that call would bind to the inherited `Form.ShowDialog`. For tests, the existing decode test should keep asserting that `b.Run()` resolves to "Shop.Core" through `NodeLink.AssemblyName`. That pins the renamed property on both the type and the forwarding `Method` property. A test that reads `AssemblyName` on a `Method` through the interface would also show that the forwarding to the parent still works.